The method that reads a capability description from a stream builds a `CapabilityDescription` but stores it in a local variable called `device`. This is misleading when reading or maintaining the serializer. The variable's name should match what it holds, and behaviour must not change.

The method loads the stream into an `XDocument` and creates a new `CapabilityDescription`. It fills that object's `Parameters` through `ReadAndParseParameters` on the root element, adds each group from `ReadParameterGroups` as a sub-group, and returns the object. The local is named `device`, probably because this code was modelled on a device-reading routine. Because of that name, a reader could think a device description is being built or returned.

The fix is to rename the local to `capability` and change every place it is used. Those places are the `Parameters` argument, the `AddSubGroup` calls in the loop, and the return. It is purely a local rename, so the public signature and the XML handling stay as they are. Nothing outside this method needs to change. No new test is needed. The existing round-trip tests for capability serialization should pass unchanged, since the returned object and its parameter tree are built exactly as before.